Three calls to raiseDebugSend in this transport class cast their argument to byte[] even though the values passed are probably already byte arrays. The casts are noise that hides intent and could mask a real type change later. Remove them without altering behaviour.

In the retransmission path, the normal send path and the receive handler, the code passes dataForDebug or data to raiseDebugSend with an explicit (byte[]) cast. In the receive handler the same data goes straight to raiseReceived with no cast, which suggests it is already a byte[]. If that holds for all three, each cast is a no-op that adds clutter. It also has a downside: if one of these variables were ever widened to object, the cast would still compile and would only fail at run time. Without the cast, the compiler flags the mismatch.

I need to confirm the declared types of dataForDebug and data, and the parameter type of raiseDebugSend. If any of them is object or an overload depends on the cast, dropping it either breaks the build or changes which method the compiler picks. I will leave the bool flag (true when sending, false when receiving), the delay handling and the stream writes as they are. Behaviour should not change, so existing send and receive debug-event tests should pass as before, and a successful build is the main check.